Several places in the battle and treasure UI code carry casts that are no longer needed. Examples are a cast of a scene root's transform to Transform and `as GameObject` after Instantiate. These clutter the code and produce compiler or IDE noise. They should be removed without changing behaviour.

In the arena battle initializer, the camera's final point is found by casting `SceneRoot.go.transform` to Transform before calling GetComponentsInChildren. The `.transform` property of a Unity GameObject is probably already typed as Transform, so the cast does nothing. I'll call GetComponentsInChildren directly. The Where on `CrossAreaPoint.Type.End`, the OrderBy on index and the First call stay exactly as they are. That means the same point is chosen, and First still throws if no End point exists.

The same cleanup runs through the treasure files. There the generic Instantiate already returns the prefab's type, so `as GameObject` adds nothing. The `(int)` cast on `PackType.treasureSlice` can only go if `detail.type` is itself a PackType, which I still need to check in the item detail model. If it is an int, the comparison won't compile without the cast. No new behaviour needs a test. A clean compile and an unchanged arena camera start are enough.